Several names in this view model are confusing or misleading. The local in the price sort uses the English word "comparation", when the rest of the code is in Spanish. A card container built for renewal is called "tarjetaABCD", which says nothing. The parameter of QuitaTarjeta is called "contenedorTarjetaAgregar" ("to add") even though the method removes a card. I want these names to say what the values are, so the cart code is easier to read and maintain. Behaviour must stay exactly the same.

In this file the comparison passed to the price sort compares y.PRECIO against x.PRECIO. It returns 1, -1 or 0 through a local named comparation, so cards end up ordered from highest to lowest price. In the renewal branch, when not navigating to "renovacion", the code wraps this.TarjetaRenovar in a ContenedorTarjeta, calls it tarjetaABCD and hands it to AgregaTarjeta. QuitaTarjeta decrements Cantidad only when it is above zero. It removes the container from Carro when the count reaches zero, then calls sumarizaCarro. Its parameter, though, is named for adding. None of this is a logic bug; the names just mislead a reader.

I rename comparation to comparacion to match the Spanish naming. I rename tarjetaABCD to contenedorTarjeta, since that is what the value is. I rename the QuitaTarjeta parameter to contenedorTarjetaQuitar, to mirror the "Agregar" naming that AgregaTarjeta probably uses. I could also fold the sort lambda down, as the sibling view model does by comparing x and y directly. However, I keep the structure and only rename, so the sort order and the zero guard are visibly untouched.

Related view models get the same treatment, renaming their parameters and locals such as the sorted card array, the cart totals and a notification parameter. Their XML doc tags that still name the old parameter probably need a look too. Callers pass arguments by position, so the renames should not break anything, but I still check for named arguments. A test should pin down that the descending price order holds, and that QuitaTarjeta never drives Cantidad below zero and drops the item from Carro exactly at zero.